The constant holding the ampersand form of the Telerik menu caption is named `telerikMenuCaption2`. That name says nothing about why it exists, so the lookup that finds an existing Telerik menu is hard to read. The constant should be renamed to say what it is, with no change in behaviour.

The menu setup looks for an existing Telerik popup on the "MenuBar" command bar in three steps. It first tries the plain caption in `telerikMenuCaption`, then the alternate caption in `telerikMenuCaption2`, and only if both miss does it create a new popup at the end of the bar. The alternate constant is "Teleri&k", the caption with an access-key ampersand, and its doc comment already says so. The name `telerikMenuCaption2` reads like a second, unrelated caption, so a reader has to go and look up the constant to see why the second lookup exists.

I'll rename it to `telerikMenuAccessKeyCaption`, in both the declaration and the fallback in the `??` chain. Its value and the order of the lookups stay the same, so matching is unaffected. The constant is private, but other code in the class may still use the old name, so I'll search for `telerikMenuCaption2` before building. No new test is needed. Any existing check of the menu lookup should still find a menu captioned either "Telerik" or "Teleri&k".